Several gamepad menu bugs need fixing. Repeat buttons triggered by a registered hotkey get PRESS and never RELEASE, so they stay stuck. If focus moves off a held repeat button before Fire1 comes up, the wrong control, or none, gets the release. Re-hovering the control that is already hovered drops its hover state. Opening a menu with no pad connected and then moving the stick can throw, and so can a scene with no gamepad compass. Every press should get exactly one matching release, and stick input should take over menus without crashing.

Today HandleTap sends PRESS right away to a repeat UIButton and leaves RELEASE to the Fire1-up branch in Update. That branch only releases activeControl, and only if it is a UIButton. The hotkey loop in the same method reacts to GetButtonDown and nothing else. So a repeat button fired through a hotkey gets PRESS with no RELEASE. If activeControl changes while Fire1 is held, the release goes to whatever has focus at that point, not to the button that got the press. I want to remember the pressed button in a field, set when the PRESS goes out and cleared in ReleaseButton. Fire1-up then releases that button first and falls back to activeControl only when nothing is pending. For hotkeys, a GetButtonUp on a trigger releases the button only if that hotkey's control is the pending button. This keeps a held Fire1 press from being released by an unrelated key. Storing the button is simpler than working out, at release time, which control took the press. It also covers both entry points.

HoverFocusTo removes hover from prevControl after hovering the new control. When the two are the same control, that wipes out the hover it just set. Skipping the removal in that case fixes it. The existing test expects Achievements to stay in OVER state, which depends on this.

There are two null dereferences. When no control is active, activeCompass comes from FindObjectOfType, and that can return null in a scene without a compass. In the stick branch, firstHoverObject.GetComponent runs even if firstHoverObject was never set, probably because the menu opened without a pad. I'll guard both. The new test opens MainMenu with no joysticks, moves Horizontal, and expects gamepad mode with LevelButton_2 hovered. So the hover has to come from somewhere other than firstHoverObject. I still need to check the code path that picks it.

Tests should confirm that a hotkey press on a repeat button yields a second RELEASE, exactly one per press. An edge case is a repeat button that is also activeControl: Fire1 down then hotkey up. The hotkey check releases it, clears the pending field, and a later Fire1-up falls back to activeControl. That could mean a duplicate release. It is rare and worth a look. The wipe and achievement changes elsewhere are unrelated to this file.